Test support needs a virtual serial line where no printer answers. Without it we cannot check that a failed open leaves no file descriptors behind when it is called twice. The existing tests with a simulated printer must keep working unchanged.

Today the LineaVirtual constructor starts socat and waits for both ends of the line to appear. Then it always starts a thread running Impresora.Atender on the printer end. Dispose kills socat, joins that thread with a 2000 ms timeout and deletes the temp folder. There is no way to get a bare line. So I can't test OpenFpctrl against a port that opens fine but never answers. That is exactly the case where OpenFpctrl now calls CloseFpctrl first, so a second failed attempt doesn't leak the old SerialPort.

I'm adding an optional boolean that defaults to true, so existing callers keep the printer. When it is false, the constructor returns right after the wait loop and leaves the thread null. Dispose then has to skip the Join when there is no thread. The test opens twice on the silent line, closes, and checks that the /proc/self/fd entry count matches the count taken before.